Several locals in the electrode info code have meaningless names such as num, str1 and similar. A reader cannot tell what they hold: a parsed height, a mapping entry, a sheet total, a selection count. They should be renamed to say what they are, with no change in behaviour.

In this file, the block that normalizes Material_Spec splits the spec on "*" and parses three parts: length, width and a third value stored in num. That third value is the height. It is parsed but never used, because the output string re-emits strArray[2] verbatim. So calling it height records its meaning without changing what gets written. Further down, a loop splits a string on ';' and then splits each piece on '='. Its loop variable str1 is really a mapping entry, so mapping fits.

The same vague naming shows up in related files. There num is the sheet total, the progress percentage and the selection count, and I'm renaming those alongside, including the comments that mention num. This stays purely a rename. Keeping the unused height parse avoids any behaviour drift. Tests should confirm that Material_Spec still comes out as max*min*original third part, and that the mapping parsing gives the same results.